The Save tool writes a single file however many waveforms are chosen, and that file carries no waveform data. Opening a saved file only names it in the title; the capture's buffers, the buffer toolbar and the thumbnails stay as they were. Saving should write each chosen waveform, with the timebase, to a file of its own, numbered from 1 when there are several. Opening such a file should load its waveforms back into the buffers. A range beyond the buffers held must be refused, and a file that is not a valid waveform file must leave the buffers and the title alone.

Today `SaveFile` in the main window opens `SaveFileProcessViewModel` with the buffer count and a `Func<string, bool>` that calls the engine's `Save(path)` once. The view model calls that action a single time with `FilePath`. `FileCount` and `IsManyFiles` already say that a range or All means several files, but nothing writes them. The engine is never told about the main window's `StandInCapture`, so it cannot save buffers from it or load a file into it. Opening therefore names the file and nothing more.

I am widening the save callback to `Func<string, int, bool>`, taking a path and a buffer index counted from 0. I am also passing the current buffer index, so the Current choice knows which buffer it means. The view model gets one source for which indices are chosen. `FileCount` is then derived from that source and can no longer disagree with what gets written. When there are several files, each name gets a suffix of `_` plus the index plus 1. `FilePath` and the numbered names share one path builder, so the extension rule stays the same for both. I keep the action per buffer rather than handing the engine a whole list. That way the view model decides the naming and the engine writes one file per call. The main window takes its buffer list once, when the save window opens. Its callback then passes the engine `capture.Timebase.TimePerDivision` and only the buffer at that index. The window closes only if every call succeeds.

For loading, the main window sets the engine's `Capture` to its own capture as soon as the capture is made. It does this only when the engine type is registered in the IoC, so setups without the engine still construct. One edge case shows up in the waveform navigator. When a window starts with nothing captured, `selectedIndex` ends up at -1. A loaded buffer then raises `OnCaptureChanged`, but -1 is not at or past `Count`, so the index stays invalid. I am adding a check for `selectedIndex < 0` so it snaps to the last buffer, and the toolbar reads 1 of 1.

Other things have to follow. The other view-model test constructs the window with the new signature. Test fixtures that wrote the text "data" as a file to open should now write a real empty-waveform file through the engine's `Save`. Plain text is probably no longer accepted by the loader, and the title would then stay empty.

The tests should pin down several things. Saving a multi-buffer capture writes `capture_1.data` up to `capture_n.data`, exactly one file per buffer. Open brings back the saved buffer's number, timestamp, time per division and waveforms. Opening the same file twice still leaves a single buffer, so loading replaces the buffers rather than adding to them. After loading, the buffer toolbar shows 1 of 1 and the thumbnail carries the saved buffer number. For the view model directly, with 4 buffers the range 3-5 disables Save. The range 2-3 writes `w_2.data` with index 1 and `w_3.data` with index 2, in that order.

Finally, there is the malformed-input case. Opening plain notes, or text that looks like a header but has a bad waveform line, must leave the held buffers unchanged and `FileNameTitle` empty. Capturing from the toolbar toggle in these tests means polling `TotalBufferNumber` until enough buffers exist, so the test counts what was actually captured rather than assuming a number.